When a range calculation fails and the app shows a dialog, the user gets no clear explanation of what went wrong. A calculation error should carry its own readable message, "Error while calculating the range", and the dialog should show it. The generic fallback should still appear when no message is given.

Right now the only check on the dialog covers the case with no message. There, Utility.ShowMessage called with just the activity shows the app name followed by the NotTesting string. A NashCalculationException probably has no meaningful default message yet. Passing its Message to the dialog would then show whatever the framework produces by default, which is not readable for a user. I want the exception's parameterless construction to produce "Error while calculating the range". That way any code that throws it without extra detail still gives users a sensible text, and callers don't each need to write their own wording.

I'm widening the existing test instead of adding a separate one, and renaming it to match. It first shows the message of a freshly constructed NashCalculationException and then calls the messageless overload. It asserts that the captured output has both dialogs in order, each headed by the app name: the exception's own text first, then the NotTesting text. That pins down the default message and confirms the generic path is unchanged. The exception class itself also needs updating to supply that default.